The network packet code for bullets and camera state is cluttered. Variables get declared and then assigned on the next line. Bytes are zeroed right before they are overwritten. Values get redundant casts. The bullet receive path names its angles temp3 and temp4 and keeps a return value it never uses. This makes the wire format hard to follow and easy to break when someone edits the read or write order. I want this code tidied so it is shorter and clearer. The bytes sent and received must stay exactly the same, and so must the values decoded from them.

There are four places that touch the wire format. When a bullet packet arrives, the code reads a type byte, three HalfSingle position components, and two rotation bytes. When a camera packet arrives, it reads three HalfSingle components, two rotation bytes and an Alpha8 byte for the active flag. Two send paths mirror these: one for the camera and one for bullets[ret]. All four use the same noisy pattern. A HalfSingle or Alpha8 is declared on one line and constructed on the next. A byte val or float temp is set to zero and then immediately given a new value. In the bullet receive path the decoded angles go into temp3 and temp4, and the int returned by Add_Bullet is stored in ret and never read.

None of this is a behaviour bug. It is noise, and it hides the thing that matters here, which is the order of reads and writes. A reader has to look past the dead assignments to see that the receiver consumes position then left-right then up-down, matching the sender. So I want each declaration to carry its first real value. I'll rename temp3 and temp4 to lr and ud so they match the leftrightRot and updownRot they feed into Add_Bullet. I'll also call Add_Bullet without keeping its result.

I considered a bigger restructure, such as shared helpers that pack and unpack a position plus two angles. The code clearly invites it, since the same sequence appears twice on each side. I'm not doing that here. The goal is a pure cleanup with the byte layout obviously unchanged. A helper would move read order into another function, and the reviewer would have to check it again. Inlining the initialisers keeps every read and write in place and in the same order.

Some details need care. Merging "byte val = 0; val = ReadByte()" into one statement is fine, but the ReadByte calls must not be reordered. The first byte after Z is still left-right and the second is still up-down. Dropping the (float) cast in "val * (2 * (float)Math.PI) / 256" is safe because the right-hand side is already float, so the byte is promoted the same way. The camera receive path already relied on that. Setting Alpha8.PackedValue to 1 or 0 without the (byte) cast compiles as a constant conversion. Writing 2.0f instead of (float)2.0 for the aspect ratio gives the same value. On the send side, "float temp = 0f" followed by an assignment becomes a single initialisation. The zeroing between the two rotations goes away because the next line overwrites temp anyway. The (byte)temp truncation stays the same. Dropping ret from the receive path is fine as long as nothing after the break would have used it, and nothing can.

No other file should need to change. Add_Bullet's signature is untouched and only its return value is discarded. The projection matrices in the two draw paths get the same arguments. The send-side ret, which indexes bullets[ret], is a different variable and stays.

A useful test would build a camera packet and a bullet packet through the send paths with known positions and rotations. It would then feed them through the receive paths and check three things. The decoded HalfSingle positions should match. The angles should round-trip to within one 2π/256 step. The active flag should come back as 1 or 0. Comparing the raw bytes before and after the cleanup for the same input would pin down that the format has not shifted.